The serial reply reader stops waiting once five bytes are buffered, so longer Modbus-style responses that arrive in pieces get cut short and treated as complete. It should keep collecting until the whole frame, as given by its byte count, has arrived, within the existing 200 ms deadline.

Right now the wait loop polls until the deadline based on Environment.TickCount64 and breaks as soon as _port.BytesToRead reaches 5. After that a single drain copies whatever has arrived into resp, up to its length. For a normal reply whose data is longer than a few bytes, the rest may still be on the wire at that moment, so the frame comes back truncated. The five-byte check only fits an exception reply or a tiny frame.

I plan to read bytes into resp inside the loop as they arrive and work out the expected length from the header. When resp[1] equals the function code in request[1], the frame is 5 plus the byte count in resp[2]. Otherwise I assume a 5-byte exception reply. The loop ends when got reaches that length, when resp is full, or when the deadline passes, and the trailing drain stays as it is. I need got >= 5 before looking at resp[2], and the resp.Length bound handles a byte count that would overrun the buffer. A test should feed a long reply split across several chunks and check that every byte is received. It should also check that an exception reply still returns after 5 bytes.